In ordinary stage play, stage 7 should stop at its event box and teach jumping. It should show a hint to tap to jump over the obstacle, then a hint that a long press jumps higher and farther. After those hints the run should go on to the stage clear. Today the harness only builds the tutorial popup for the guided tutorial run, so this lesson cannot happen or be checked.

Right now the scene builder adds Tutorial_Control only when `tutorial` is set. The 50_tutorial_popup panel, with its tutorial_touch child, is built only in the tutorial-only objects. A normal stage has no popup to show a lesson in. Tutorial_Control's Awake is what sets BaseGame.tutorialcontrol, and tutorial_touch reads the popup through that. So I'll always create Tutorial_Control but set its enabled state to `tutorial`. That way Awake still wires the reference, but no guided run starts. I'll move the popup into the main UI setup, and add a GameTutorial root when not in tutorial mode. The alternative is faking BaseGame.tutorialcontrol, but that would skip the real wiring.

The test unlocks stage 7 by giving stages 1–6 two stars, starts it and punches a few times. It then captures the screen at the first hint, presses tutorial_touch, and captures the second hint. The distance label must match across both captures, which proves the run is paused. After more punches, the result panel should appear with UIDistanceCount at least 600.